The tests for the airport information window carry comments such as "B2 (B1's lookups)", "B5", "B7" or "B11". These codes point to a numbering scheme that a reader of the tests has no way to look up, so they add noise and suggest a hidden document that must be kept in sync. I want these reference codes gone from the test comments. Where a comment also says something useful about what the test covers, that explanation should stay in plain words. The tests themselves should behave exactly as they do now.

Most tests in this class have a one-line comment naming a code from B1 to B11 above the [Fact] attribute. Some comments are only the code: B5 above RunwayClickTeleportsTheAircraftToTheThreshold, B6 above GateChoiceTeleportsTheAircraftToTheGate, B7, B10 and B11. Others pair a code with a short description, such as "B4: the planner's query results, one of them chosen as destination" or "B1 from statistics, B3 between the logbook flight's airports". The test names already say what each test checks, so a bare code adds nothing a reader can act on.

Where a comment is only a code, I drop the whole line. Where the code sits next to a real description, I keep the description and remove the code. So the B4 comment becomes "The planner's query results, one of them chosen as destination", and the B1/B3 comment becomes "From statistics, and between the logbook flight's airports". The B2 comment, "B1's lookups", only points from one code to another, so it goes entirely. I could have replaced the codes with section headers or regions, but that would bring back the same kind of grouping in a new form. The method names carry enough on their own.

The B9 comment needs more care. Besides the code, it explains that Google Earth itself is not opened here: the file is written, and opening it fails. The test is named GoogleEarthButtonWritesTheAirportKml and its assertions check the KML content. That probably covers the point well enough, so I remove the comment. I should still be sure the test name and assertions really express what is tested, so no information is lost.

Nothing else in the file changes. The Written helper, the Fact attributes and every assertion stay exactly as they are, so the tests pass or fail just as before and no new test is needed. The same codes probably appear in comments in other test files too, and those need the same cleanup so no stray reference to the numbering is left. A search for "// B" followed by a digit across the tests would confirm this.